When a driver that contains an analogue-output group is exported to a file and imported again, its output variables do not come back as they were saved. The import ignores the read and write functions stored in the file for those variables and forces a fixed read function with no write function, so a variable set up to be written with preset single register comes back unable to write. Export followed by import should give back the same driver: groups, variables, frames, each variable's read and write functions, and group settings such as the write frame refresh timer.

While the importer parses each variable node, it builds the variable from the file's attributes and then checks the group type. For GroupType.ANALOGUE_OUT it sets FuncR to READ_SINGLE_FRAME and FuncW to 0, whatever the file says. Only after that does it default a FuncR of NONE to READ_COILS. The comment says the override runs first on purpose so the default never replaces it. That override is the cause: any write function the user configured on an output variable is lost on import, and the read function is replaced as well.

I'm going to delete the override and trust the file. I'm keeping only the existing rule that a missing or zero read function becomes READ_COILS, and rewording its comment since there's no longer an override to protect. I considered applying the override only when the file leaves the values empty, but a blank write function already means "none", and a blank read function is already handled by the general default. Special-casing the group type would just keep a second, conflicting rule. One edge case: an older file with analogue-output variables that have no read function will now import with READ_COILS instead of READ_SINGLE_FRAME. That's probably acceptable, but it's worth checking. I also need to confirm that the writer actually emits the write function and the group's WriteFrameRefreshTimer, and that the reader restores them.

For the round-trip test, I'll add an ANALOGUE_OUT group through CreateNewDriverElement next to the mono-phase meter group. I'll set its refresh timer to 5 and give its single variable PRESET_SINGLE_REGISTER. After import, the test should check the type, instrument type, phase and timer of both groups, confirm the meter group still has variables, and compare variable names and frame VarsStr across all groups. It should also check that the output variable comes back with READ_HOLDING_REGISTERS and PRESET_SINGLE_REGISTER. I'm assuming element creation assigns READ_HOLDING_REGISTERS as the read function, so I should confirm that.